The shadow logic, and other scripts that read an object's `state`, compare it against bare integers such as 3, 4 and 5. Nobody can tell which state is meant, and renumbering is risky. These checks should name the character states they mean, with behaviour left exactly as it is.

The shadow renderer is switched on when `master_controller.state` is 3, 4 or 5 and switched off otherwise. Nothing in this file says what those numbers mean. The same integers show up elsewhere: tool handles, touch sounds, the touch controller's active list and door triggers check for 4, while car bodies and push logic check for 3. Those comments only say "state 4" or "state 3". I want named constants on `CharacterControl`: resting for 3, dragging for 4, falling for 5. Then both shadow conditions read as intent. I'm not adding an enum, because `state` is compared as an int in many scripts and an enum would force casts or a type change everywhere.

The values must stay 3, 4 and 5 so that nothing changes. Both shadow branches need the same three names so the enable and disable checks stay mirror images. The click handling in the door script uses a separate numbering, 2 for clicked and 0 for re-enabled. It belongs to `ClickObject`'s own constants, not `CharacterControl`'s. A test should check that each constant equals its old literal and that shadow visibility still follows those three states.